On the admin table screens, edits and deletes leave no audit trail. When a fee description is changed in the grid and then again in its detail dialog, View Audit on that cell should list both edits with their old and new values. When a row is deleted, the audit should keep the deleted row's field values. This lets admins see who changed reference data and what it was before.

Today the grid save in frmAdmin builds an UPDATE from the columns whose value differs from the original and runs it. It writes nothing to tblAudit. The delete path runs its DELETE and then removes the row. Only business objects audit their saves, through a private WriteAudit on the base item. So View Audit on an admin cell shows nothing for edits made there. I'd rather not build a business object for every admin table. Instead I'll pull the body of WriteAudit out into a public shared overload. It takes the table, the ID, the field list, and two functions that give each field's old and new value. The instance method keeps its NeedsAudit check and drops the ID field before calling the overload. The tblAudit guard and the CreateDate/ModifyDate skip list move into the overload. frmAdmin then gathers the names of the columns it SETs and audits them from the row's Original and current versions. On delete, it audits every non-ID column with the new value Nothing, and only when the DELETE affected a row.

The test clears the FeeDescription audits and edits the COST row in the grid. It moves the position away and back so the grid save runs. Then it edits the row again through frmAdminDetail and opens the single-field audit view on that column. It expects both changes, listed as "Court Cost > Court cost, civil" then "Court cost, civil > Court Cost". A separate test checks that the deleted COPY row's FeeCode is kept as OldValue.